Editing an existing activity record that has no attachment group yet loses any files uploaded during the edit. The record gets a fresh file ID, but the uploaded files never point to it. Attachments added while editing should stay linked to the record after saving.

In Save, when fileId is not greater than zero I take a new one from bllFile.getFileId() and store it in the hashtable with the other fields. When id > 0, strSql is just the update statement from PublicFunction.GetUpdateSql for WEB_Resource. Files uploaded in the meantime probably sit in System_File with fileID=0 and the uploader's CreateUserID, waiting to be claimed. The insert branch probably already claims them, but the edit path does not, so a resource that had no attachments before gets a new fileId and nothing attached to it.

I want to re-point only the rows this save just generated an ID for. So I record whether the ID was newly generated in a local flag. When it was, and only on the update path, I append an update of System_File that sets fileID to the new value where fileID=0 and CreateUserID=userID. If the record already had a fileId, its attachments are probably linked already, so I leave them alone. A test should check both cases: editing a record without attachments links the user's pending files, and editing one with an existing fileId leaves its System_File rows unchanged.